Dragging rows in the file list misbehaves in several ways. When a file is dropped as a copy, the copy can land at the wrong position, and if its pages fail to load the error escapes instead of reaching the user. A drag that was rejected leaves the row styled as dragging, with stale transforms. Auto-scroll near the list's top and bottom edges only works when the list sits at its parent's origin. The drag source is not reliably told the drop's outcome. Drops should land where the pointer indicates, report load failures, always clean up, and scroll at the visible edges.

In the copy branch of `Execute`, the handler builds a `FileModel` clone and awaits `Task.Run` to call `pdfInitialisationService.InitialisePages`. Only after that does it read `_targetIndex` to place the clone. Because `Drop` is `async void`, the drop event returns at the first real await, and `Released` probably runs while the pages are still loading. `Released` sets `_targetIndex` to -1, so the clone ends up at index 0 and not after the target row. The fix is to copy `_targetIndex` into a local before the await and use that local for `InsertItem`. If `InitialisePages` throws, the exception goes up through an `async void` method where nothing catches it. I want to catch it, store it in `exception`, report it through `Notifier.NotifyGenericErrors` with a "Could not load" message naming the clone's file, and return false without inserting anything.

`Released` does all of its work only when `_enableDrag` is true. A drag that failed validation never sets that flag, so its transforms stay in place, the "dragging" class stays on `_draggedContainer`, and `_draggedIndex`, `_listBox` and `_draggedContainer` keep stale values for the next gesture. I want the cleanup to run every time: remove the transforms, remove the class, and reset every field. Only setting `SelectedIndex` should still depend on `_enableDrag` and a non-null `_listBox`. `RemoveTransforms` will then be called with a possibly null `_listBox`. It takes a nullable `ItemsControl?`, but I still need to check that it really handles null without throwing.

In the auto-scroll code, `pos` comes from `e.GetPosition(scrollViewer)`, so it is in the scroll viewer's own coordinates. It is compared with `scrollViewer.Bounds.Top` and `Bounds.Bottom`, which are in the parent's coordinates. Once the list is offset inside its parent, the scroll bands shift and can miss the visible edges entirely. In local coordinates the top edge is 0 and the bottom edge is `Bounds.Height`, so the bands become "within `_tolerance` of 0" and "within `_tolerance` of Height". The strict comparisons stay the same.

`Drop` awaits `Execute` and only then sets `e.DragEffects` and `Handled`. For the copy path that happens after the event has returned, so the drag source sees effects that were never set. I would rather call `Validate` first, set the effects and `Handled`, and return early with `None` when validation fails, and only then await `Execute`. This works only if `Validate` finishes synchronously, which I think it probably does, and I need to confirm that. Running `Execute` first and setting the effects early would report success for a drop that may still fail.

One consequence is that `Drop` no longer uses the bool that `Execute` returns. A copy whose load fails has already reported Move, Link and Copy effects, and the user only learns of the failure through the notification. I accept this because the load cannot finish before the event returns anyway.

Tests should check these cases:
- A copy drop inserts the clone right after the target row, even when `Released` runs during the load.
- A throwing `InitialisePages` triggers the notification and leaves the list unchanged.
- A rejected drag clears the "dragging" class and all drag state.
- Auto-scroll fires near the edges of a list that is offset inside its parent.
- A failed validation sets `DragEffects.None`.